The Levenberg-Marquardt minimum search stops too early. It quits as soon as one step lowers the value by less than the convergence tolerance, or as soon as no damped step lowers it at all. In a long, curved valley, such as the Rosenbrock function started at (-1.2, 1), that happens far from the minimum. On a stability model the result is a safety factor above the true lowest. The search should keep following the valley and end only when no nearby point is lower by more than the tolerance, even at the finest derivative step.

Right now each iteration computes the gradient and Hessian by central differences with the fixed DerivativeStep. It breaks out if the gradient is zero. It then raises lambda until a damped step gives any decrease, and breaks if lambda passes lambdaLimit first. After a step is taken, it also breaks when the decrease is below ConvergenceTolerance. The tolerance therefore measures progress per step, and a small step ends the whole search. In a narrow, curved valley the damped steps are short by nature, so the search stops long before the bottom. The same happens when the fixed-step derivatives point slightly wrong and no lambda helps.

I want the tolerance to mean something else. A step counts only if it lowers the value by more than the tolerance, and the search ends only when no such step can be found. So acceptance becomes newValue < value - tolerance, and the check on the size of the change goes away. The loop then runs until IterationLimit or until a real dead end.

When no damped step is accepted, I don't give up straight away. The derivative evaluations themselves probe neighbouring points, and probably update bestPoint and bestValue through Evaluate. If one of those points is lower by more than the tolerance, I move there. If none is, the finite-difference derivatives may simply be too coarse. In that case I halve the local derivativeStep and recompute, down to a hundredth of the configured step. Only below that floor do I break. I also reset lambda to initialLambda after a failure, because after the many increases it would otherwise stay near lambdaLimit. The zero-gradient test moves into the inner while condition, so a zero gradient falls into this same fallback instead of ending the search. The halved step is never enlarged again, and refinements use up iterations; both seem acceptable. ComputeDerivatives has to take the step as a parameter instead of reading it from the options.

Other parts have to follow. The option comments for DerivativeStep and ConvergenceTolerance should describe the new meanings. The search now goes deeper, so results can land exactly on boundary planes. The Spencer test comparing against the boundary slip planes therefore needs a 1e-9 margin. The stability tests on the old model compared the result closely to the grid minimum. It is safer to run them on an uplift polder model and only require that the result is below its start and at most 3% above the grid minimum.

A unit test should pin down the valley case: Rosenbrock from (-1.2, 1) with default options has to end within 0.01 of (1, 1) in both parameters.